The fishing life-skill screen shows a catch such as "Fresh Fish", but no test covers what its item tips say about the catch's kind. Pet food like Fresh Fish should read as an Item, not as Furniture. A regression test is wanted that opens the catch's tips and checks the name and the type, so that a wrong kind label is caught.

The fishing test already opens the Fishing menu and checks that the experience shows "MAX" and that the sub-list names "Fresh Fish". It then goes on to the spirit counter and buying spirit. Nothing checks the catch's info panel or the tips window behind its icon, so a wrong kind label on pet food would go unnoticed. This change touches only this test file. Whether the game code already labels the catch correctly still needs a look elsewhere.

In the existing fishing test, right after the sub-list check, I assert that the Normal/Info/Name label reads "Fresh Fish" and then click the Info/Icon. I wait with RunUntil, for up to 5, until ItemTips is open and its Top/Name is "Fresh Fish". Waiting on the name guards against reading an old or half-filled window. I assert that Top/Type is "Item", close the tips with ButtonClose, and wait for them to close, so the spirit checks that follow run as before. The failure messages include DescribeScreens and JobsF.Errors to help diagnosis.